When a hero is advanced to a higher quality in the Camp's advance tab, the server's reply reports the talents the hero gains. The client ignores them, so the hero's talent list stays as it was. Opening that hero in the Generals talent screen then shows stale talents. Advancing should add the new talents to the hero, and the talent screen should show them without a reload. The existing advance test should be extended to prove it.

When the (2,5) reply arrives, the advance controller finds the hero matching mModel.mHeroId, bumps quality_id and updates the row in mHeroes. It does nothing with mModel.newTalent, so hero.talent_id_arr keeps its old value. Anything that reads talents from the hero record, such as the Generals talent screen, probably shows the pre-advance set. The fix belongs in the same loop. I keep the existing talents as an underscore-separated list and append the new ones after them, guarding the case where talent_id_arr is null or empty so I don't produce a leading underscore or a blank entry. I extend the record in place rather than refetching, because the existing comment already says nothing else pushes the hero for this.

The test extension leaves the advance tab and goes through Navigations/Generals to a general's head item and BtnTalent, then reads LblTalents, expecting "War Cry". Because the screen log now continues past the Camp tab, Last(screen) no longer points at the post-advance TabView1 dump. So I cut the log at the last "> show UIRoot/City/Camp/TabView1" marker and keep the quality, row-quality and medal assertions against that slice. Last(screen) is kept only for the talent label. The assertions on what is sent for hero 11000002 and 11000001 stay unchanged.